The Mac app's designer-generated outlet declarations still point at the old nested namespaces (GUI.Mac.UI, GUI.Mac.View), but those types now live in the top-level UI and View namespaces. The main window's outlets need to resolve against where the types really live so the project builds.

This designer partial, in namespace GUI.Mac, declares lightBox as GUI.Mac.UI.AppLightBox, updateOverlay as GUI.Mac.UI.TouchBlockView, and updateProgressBar as GUI.Mac.View.ProgressBarView. AppLightBox and TouchBlockView are now declared in a plain `UI` namespace, and other files have switched `using GUI.Mac.View` to `using View`. That suggests ProgressBarView probably lives in `View` now, though I still need to confirm it. With those types moved, the fully qualified names here no longer resolve. I'll qualify them as UI.AppLightBox, UI.TouchBlockView and View.ProgressBarView, which matches how the sign-in and onboarding designer files now write View.ActionButton.

The short names resolve from inside GUI.Mac, but only if nothing named GUI.Mac.UI or GUI.Mac.View remains. If either namespace still exists, the compiler picks it first, so I need to check for leftovers. The [Register] names the storyboard uses are unchanged, so the outlets still bind. A clean build is the real test: every outlet type resolves, and the window loads with the lightbox and update overlay connected.